The form-loading code in these editors is full of casts that restate a type the value already has, such as casting an integer editor's Value to int. This clutters the code and hides real conversions. The data should read straight from the controls, with behavior unchanged.

When the tang huyet ap exam record is filled from the form, THA_LanKham gets (int)txtLanVaoVien.Value. The other fields take the editors' Value directly or map Checked to 1 or 0. The same pattern shows up elsewhere: integer ID editors in catalogue forms, DateTime pickers, TextBox fields cast to their own type, and a panel cast to ScrollableControl. The lanvaovien editor's Value is probably already an int, so the cast adds nothing. I drop it rather than add a conversion helper, because there is nothing to convert.

The case I need to check is the type of THA_LanKham and of the editor's Value. If Value were wider, such as double or decimal, C# would refuse the implicit narrowing, so the build would catch it. If the target were a floating type and Value were too, dropping the cast would quietly stop truncation. I'll confirm both types before relying on the build. ConTrol_TextChanged compares these fields in the same form, so it also needs a look to be sure its comparison of the visit count still lines up. A test should save a record with a known visit count, reload it, and check the count round-trips. It should also check that editing only that count still enables Save.